The Gui3d interfaces, starting with syvelinIGui3dMeshText, declare far more members than their callers use. Nobody relies on transform, visibleZone, containerSize, fontStylePlaceholder, onGraphicStateSaved, MeasureText, MeasureSpace or ResetVisibleZone through the interface. Trim each interface to the members callers actually need, so the contracts stay small and easier to implement.

syvelinIGui3dMeshText currently exposes its transform, a visible zone with a reset, a container size, a placeholder font style, a graphic-state-saved callback, and two measuring methods. It also carries the members that look to be really used: gameObject, textBounds, offset, color, the font settings, anchor, isInfinite, Update, and the graphic-state save/set pair. The unused extras only make the interface wider and force every implementer to provide them. The related interfaces have the same bloat: the chart controller, mesh chart, mesh border and bar graph interfaces. So I am trimming them together. Removing members from the interface keeps the concrete classes unchanged, which is less risky than deleting the implementations.

The main risk is a caller that reaches any of the dropped members through the interface type. That code would stop compiling, so I still need to search for uses of MeasureText, visibleZone, onGraphicStateSaved and the others through syvelinIGui3dMeshText. Where a caller has a real need, it should cast to the concrete type. A full project build is the check that matters. Beyond that, a smoke test should confirm that text still updates and that graphic states still save and restore.